ReferenceData exposes its label as Text and reads it from a "Text" column. The reference-data lookups need this label named Name, read from a "Name" column, so lookups by name and value-to-name maps in ReferenceDataService return the right strings.

Right now ReferenceData has Value and Text properties. It has a two-argument constructor taking value and text, and a reader constructor that fills Text from a "Text" column using MxDataUtility.TryGetValueFromReader with Nothing as the fallback. The callers in ReferenceDataService call the label a name: NameFor, GetAdjustmentReasonID matching a reason name ignoring case, and GetHowHeardAbout building a dictionary of names. Those callers should use the same word as the label they look up. The reader should probably also match the column the queries return, though each reference-data query still needs checking.

I am renaming the property, the constructor parameter and the reader column together, so the object, the callers and the data stay consistent. A Text alias kept beside Name would leave two names for one value, so I am not adding one. Every reference to .Text on ReferenceData has to move to .Name. I change the three in ReferenceDataService now, and the rest of the project still needs a search. Bindings that give "Text" as a display member by string will not break at compile time. A test should check that a reader row with a "Name" column fills Name, and that GetAdjustmentReasonID finds an ID whatever the case of the reason.